Reading back an encrypted data file does not return what was saved. Saving a stream behind its header and then loading it gives extra bytes at the end: the tail of the data is repeated, and the padding zeros of the last encrypted block come through as well. This happens both when the file is loaded into memory and when it is decrypted out to another file. Both paths should return exactly the saved bytes, for short data and for data spanning several blocks, so that a file saved and reopened holds the same content.

The body of both decrypting methods reads the file in 272-byte pieces. For each full read it decrypts arrBuffer and writes the result straight away, to _memoryStream in one method and to outFileStream in the other. When a read returns fewer than 272 bytes it decrypts arrBuffer once more and writes that, trimmed by nStopPos. At the end of the file arrBuffer still holds the last full block, which has already been decrypted and written, so that block goes out a second time. The first copy also keeps all of its padding zeros, because nothing trims it. The trim on the second copy is wrong too: the for loop looks at every byte from the end and increments nStopPos for each zero anywhere in the block, not only at the trailing ones.

I want the last block written exactly once, without its padding. The stale buffer already suggests the way to do it: hold each decrypted block in arrPlain and write it only after the next read comes back full. When a short read arrives, the held block is known to be the last one, so I trim it and write it. I set arrPlain to null before the loop, and it stays null until the first block is decrypted. If the very first read inside the loop is short, nothing gets written and nothing is dereferenced. I could instead try to detect the end from the file length ahead of time, but holding one block back keeps the existing read loop and changes less.

For the trim I count zeros from the end and stop at the first non-zero byte. The count is also bounded by arrPlain.Length, so a block of all zeros cannot index past the start. A partial read that does bring back some bytes is not decrypted at all in this approach; whether such files can exist depends on how the saving side pads, which probably still needs a look. The same change has to go into both methods, since they share the loop and only the output stream differs.

A test should save a known stream behind a header, open the file again, check the header's version and password, and compare what LoadStream returns with the original bytes. Using one length below a block (5) and one spanning several blocks (600) covers a single held-back block and the handover between blocks. Filling the data with letters keeps zeros out of the content, so the test checks only the padding trim. In the test's static setup I set LogLevel to FATAL through the registry, so the log stays quiet where Windows debug output is missing.